Clearing the customer filter on a grid port rule detail and saving does not really remove it. The old filter's constraint records are deleted, but the detail row still holds the old CUSTOMER_CONSTRAINT_ID, so it points at a constraint that no longer exists. The shipping order filter behaves the same way. After an edit, a cleared filter should leave the detail with no constraint reference at all, and a changed filter should leave it pointing at a constraint that holds the new value. We also want a regression test for both cases so this stays fixed.

In the detail edit path of the application service, if the incoming data carries a CUSTOMER_CONSTRAINT_ID, the code calls constraintService.Delete and DeleteDetails on it. It does the same for SHIPPING_ORDER_CONSTRAINT_ID. After that, a new constraint is built only when CustomerContraintValue is non-empty and not "[]". The IDs on data are never reset. When the user clears the filter to "[]", nothing new is created, and the save probably writes the stale ID straight back. The detail row then references constraint rows that were just deleted. When the value changes instead, a fresh constraint is probably created and its ID assigned, which would hide the problem on that path.

I'll set data.CUSTOMER_CONSTRAINT_ID to null, and SHIPPING_ORDER_CONSTRAINT_ID too, right after each delete. I could instead null the ID only in the branch where the new value is empty. But resetting it next to the delete keeps the rule local: once the old constraint is gone, nothing refers to it, and only the creation step can set a new ID. That covers null, empty and "[]" alike, because all three fail the creation condition. I still need to confirm that the later save actually persists a null rather than skipping null fields.

The test builds a rule with two details, A and B, both filtered on customer C1. It reads each detail's current constraint ID and sends it back on edit, as the UI would. It clears A with "[]" and changes B to C2. Then it left-joins the details to constraints_detail and checks two things: A has a null CUSTOMER_CONSTRAINT_ID and no value, and B has a non-null ID whose joined value is C2. The join is what shows B points at a live constraint with the new value, not at the old one.